When the case's pending log entries are pushed to the server, the step that marks them as sent resets every row still flagged pending. If something new is logged while the push is running, for example an export that finishes mid-push, that entry is marked as committed even though it was never sent, and the server never receives it. Entries that failed to copy get marked sent in the same way. Only the entries that were actually pushed should be marked sent. Anything logged during the push should stay pending for the next push.

Right now the push in UpdateLogsEntriesServer_Connect selects the pending rows, copies them to the server, and then calls UpdateRecordINClause on the log table with an IN clause over IsCommit. That flips every row whose IsCommit still holds the True description to False. The existing comment already admits the flaw: rows that became pending after the select are included. It is a race between the select and the bulk reset. It silently drops log entries from the server, which matters because the log is an audit trail.

I'll make the reset follow the rows that were actually sent. m_arrLogValues holds the copied LogValue objects. For each non-null entry I update only the row that matches the existing case filter arrFilter[0] plus EventTime, LogLabel, LogDescription and UserName. A null slot probably stands for an entry that failed to copy, so its row stays pending. There seems to be no row id to key on, so I match on the copied fields. That has an edge case: two pending rows with identical fields would both be reset when only one was sent. That risk is much smaller than today's behaviour.

The test needs a real concurrent insert, so I add a SQLite trigger on the case's CM.db. When the push writes a row with IsCommit '0', the trigger inserts an "Exported mails" row with IsCommit '1'. Because the trigger fires during the insert, this logs its row as the push goes in, which is exactly the race. After the push, the only pending row must be "Exported mails", and "Searched budget" must no longer be pending. Opening a raw SqliteConnection leaves pooled handles on the file, so Dispose calls SqliteConnection.ClearAllPools before it deletes the databases.